Several problems in the channel reservation handling need fixing. The XML request body is sent as a form field without URL escaping, so envelopes that contain characters like "&" or "+" arrive corrupted. A missing or unparsable service quantity prices the service at zero, and a missing or unparsable room unit count rejects the reservation, when both should count as one. When a stay has several rooms, the after-tax total is applied in full to each room instead of being shared, so the combined room prices come out too high. The fix should leave explicit zero or negative unit counts rejected as they are today.

The retrieval request builder puts the SOAP envelope into a form-encoded body as the xml field and does nothing to escape it. Any "&" in the envelope starts a new form field, "+" turns into a space, and "%" sequences get decoded, so the receiver can get a truncated or altered document. The other request serializer that sends the same kind of body has the same defect. I will run the envelope through WebUtility.UrlEncode in both places so that the two stay consistent, and update their comments, which currently say the envelope is not escaped. When no serializer or root matches, the xml field stays empty, and encoding an empty string leaves it empty.

The three TryParse calls share one cause. Each initialises its variable to 1 and then calls TryParse. On failure TryParse writes 0, so the default of 1 is lost. For a service quantity this prices the service at zero. For NumberOfUnits on a room type or a room rate it trips the value < 1 check and the reservation fails with ChannelReservationsInvalidNumberOfUnits. I will keep the TryParse calls and reset the variable to 1 only when parsing fails. I don't want to drop the range check, because a channel that really sends "0" or a negative count should still be rejected. Only missing or garbage input changes meaning. The comments that describe the old zeroing behaviour need rewriting.

The price redistribution is the larger fix. For each reservation in newReservations, the loop saves the room's previous ResePriceValue in the oddly named totalServices. It then sets each day to roomTotalPriceAfterTax times that day's old price divided by the room's own previous total, or to the after-tax total divided by the room's day count when that total is zero. Each room therefore ends up worth the whole stay total, and two rooms double it. I considered dividing the target by the number of rooms. That would be wrong whenever the rooms had different prices, so I will make the proportion global instead.

Before the loop I will compute three values. The first is roomsTotal, the sum of ResePriceValue over all new reservations. The second is roomsDays, the total number of entries in ChannelRoomPriceDate. The third is roomsTarget, the after-tax total minus dayValue. Each day then gets roomsTarget times its price divided by roomsTotal. If roomsTotal is zero, each day gets roomsTarget divided by roomsDays. roomsTotal has to be captured before the loop, because the loop zeroes and rebuilds ResePriceValue. I still need to confirm in the surrounding code what dayValue holds, to be sure that subtracting it is right for every path that reaches this block. totalServices stays, and its comment becomes a plain note about what it holds.

Two edge cases need checking. If roomsTotal is zero and roomsDays is also zero, the per-day loop never runs, so the division never happens. Rounding each day to two decimals can still leave the summed rates a few cents away from roomsTarget. totalRate still accumulates the rates, and I should check how later code uses it, but this change does not try to correct that residue.

Tests should cover several cases. An envelope containing "&", "+" and "%" should come through URL-decoding intact in both request builders. A service with an empty or non-numeric Quantity should get quantity 1. NumberOfUnits that is missing or "abc" should be accepted as 1, while "0" is still rejected. Two rooms priced 100/100 and 200/200 should split a target proportionally so that the days sum to roomsTarget within rounding. Two rooms with all-zero prices should share the target evenly across all of their days.